The HTTP post helper gives its request and response streams misleading names: the raw request stream is named like a writer, and the response stream is called just "str". Anyone reading or changing this code can mistake what each object is. The names should say what they hold, with no change in behaviour.

Today the method takes the request stream from GetRequestStream and stores it in a variable named streamWriter. It is a plain Stream, not a StreamWriter, so the Write(data, 0, data.Length) call on it reads as if text were being written through an encoder, when it actually writes the UTF-8 bytes directly. The response stream is named str, which looks like a string. I am renaming them to requestStream and responseStream, so each name says which side of the exchange it belongs to.

This is a pure rename. The ContentLength calculation, the Close calls and their order, the blocking GetResponse and the UTF-8 StreamReader all stay as they are. I am not switching to using blocks here, because that would change disposal behaviour in a cleanup that is meant to be safe. Related files get the same kind of renaming. No new test is needed beyond checking that the project still builds and that a post with non-ASCII text still returns the full response.